In a recompiled ARM9 function, the return path picks the CPSR Thumb bit from the wrong value. It reads the link register when it should read the return address being popped and jumped to. Returns into Thumb or ARM code can then resume in the wrong instruction set. The Thumb state after return must match bit 0 of the real target address.

Right now the function does an indirect jump to t_33827812 and a tail jump through _lr/link. After that, it sets CPSR bit 5 from bit 0 of ctx.R14. That is wrong for a pop-to-PC style return. The address the code actually branches to is the value popped into t_33827812, not whatever is left in R14. R14 may have been reused or may not match the popped word, so the interworking state can come out wrong. The fix is to take bit 0 from t_33827812 and update the comment to match. Everything else stays as it is: the mask of ~0x20, the shift by 5, and the 0xFF write mask.

A test should return through this path with an odd popped address while R14 is even, and the reverse. It should assert that CPSR bit 5 follows the popped value. Other generated functions with the same R14-based pattern probably need a look too.